In the invitation-game status calculation in quiz_main, the local variable holding the current game round is called game_play_runde. The debug output for the same value already prints it under the label "akt_game_runde". The two names make the code and the logs harder to match up when tracing which round a game is in. The variable should carry the same name the log uses. Behaviour must not change at all.

Right now the status block starts game_play_runde at p1_akt_runde and raises it to p2_akt_runde if that is higher. It increments the value when both players sit on the same round of at least 1, caps it at anz_runden, and forces 0 up to 1. It then compares my_akt_frage against (game_play_runde * fragen_pro_runde) - 1 to decide whether my_mode becomes "go". The DEBUG_ON log already reports this value as "akt_game_runde". Anyone reading a log and then searching the code for that name finds only the log label in this block. The naming also doesn't match the sibling values my_akt_runde and my_akt_frage.

The fix is a pure rename to akt_game_runde across every use in this block: the declaration, the max against p2, the increment and cap, the zero guard, the debug concatenation and the threshold comparison. I'm not changing the log label instead, because the "akt_" prefix is the convention the surrounding names already follow. I'm keeping the logic byte-for-byte identical: the >= 1 and == conditions, the > anz_runden cap and the -1 offset all stay. It's worth checking that no other local in the enclosing method is already named akt_game_runde, because a clash would either not compile or silently shadow something.

A test, if one exists for this path, should pin that the "go" decision and info_invitation_aktionen are unchanged for a few round combinations. Those cases are both players at 0, equal rounds below anz_runden, equal rounds at anz_runden, and unequal rounds.